A single hit scores more than one point. On level 1, one shell striking a target adds to the score more than once. From level 2 on, a hit kills the wrong shell, so another shell in flight can disappear and the hitting shell can keep scoring. The pause and game-over buttons also pile up click handlers for as long as those screens stay up. Fix this so each hit scores exactly one point and only the shell that hit stops. Each button should respond once per tap. Firing when every pooled shell is in flight should add a shell that actually fires.

The collision code in Update for level 1 runs an inner loop over the indices of bullets while testing `b` each time. The body kills `b` on a hit. Nothing skips a shell that is already dead, so one hit can be counted again on every later pass. Adding a `!b.isActive` guard at the top of each pass means only the first pass scores. In the level-2-and-on block the tests already use `bullets[i]`, but the kill calls `b.Kill()`. That stops some other shell, and `bullets[i]` stays live to score again. I'll kill `bullets[i]` and skip inactive entries there too. This is smaller than restructuring the nested loops.

Update also adds `btnPlay_Click`, `btnExit_Click` and `gameOverButton_Click` on every frame while paused or in the game-over state, so the handler lists keep growing. Removing the same handler just before adding it keeps one subscription each, and that fits how the code is laid out now. FireBullet grows the pool only when it is empty, and the new shell is not activated, so that shot is lost. It should add a shell whenever none is inactive and activate it with the given point and center.

The tests should check that a level-1 hit gives exactly 1 point, not just any positive score. A level-2 case with two shots, one landing on bomb1, should give a score of 1 and leave exactly one active shell. After waiting on the game-over and pause screens, each button should hold exactly one handler. The FireBullet test should expect the added shell to be active.